In the location checks for line-based and point-based elements, the null guards use the null-conditional operator on a variable that has just been checked for null. The redundancy is confusing and draws analyzer warnings. The checks should read plainly and behave exactly as they do now.

In the location-sampling code, `loc` is cast with `as` to `LocationCurve` or `LocationPoint`. The guard then reads `curveLoc != null && curveLoc?.Curve != null`, and the point branch has the same shape with `locPt?.Point`. The left side of `&&` already short-circuits when the variable is null. So the `?.` on the right can never take effect. It only suggests to a reader that a null could still get through, and analyzers tend to flag it as redundant.

I will replace `?.` with plain member access in both guards. Behaviour stays the same: a null cast result is still rejected by the first operand, and a null `Curve` or `Point` is still rejected by the second. An alternative is a single pattern-matching check, but that reshapes the branches more than this cleanup needs. Nothing else depends on these expressions. No new test is required beyond the existing coverage of elements with and without a valid location.